When a device sends back a reply that is malformed or truncated, the parse handler throws a parsing exception. That exception escapes the command execution path and can bring down the caller. Such replies should instead come back as a normal failed response with a fault error code. Callers then handle them the same way as any other device error.

Right now the wrapper passed to OnExecute<T> calls the caller's handler directly. It stores the returned error code in parseError and reports success when that code is null, empty or iErrorCode.None. Many handlers index into returnValue, split strings and convert numbers. Examples are the PAMassage.AnalyseMassage and ModelLimitSetting.Parse parsers, which index returnValue[0]. A short or garbled reply therefore throws IndexOutOfRangeException, FormatException and similar exceptions straight out of the execute call.

I'll catch only the typical parsing exceptions: Format, IndexOutOfRange, Argument, Overflow and InvalidCast. In that case I set result to default(T) and errorCode to iErrorCode.Fault3001. That value flows through parseError and makes the wrapper return false, just like a handler-reported error. A bare catch of Exception would also swallow real bugs such as NullReferenceException, so I keep the filter narrow. Tests should feed an empty array and an unparsable number, and check for a failed response carrying Fault3001 rather than a thrown exception.